The connection classes refer to the same hollow-section shapes by several different names: this mitred HSS connection uses one pair, the sibling NZS connection another, and the AISC connections others again. The mix makes it hard to tell whether two checks mean the same shape, and it invites mistakes whenever the shape list changes. I want every connection to refer to rectangular/square HSS and to circular (Calvalin/CHS) sections by one consistent name each. Validation errors, field visibility and which drawing variant is shown should not change.

This connection checks section shapes in three places. The validation for ID 4 returns error 58 unless the beam section matches `SectionShapes.HssRectBox` or `SectionShapes.HssCalvalinCHS`. The activity check for ID 7, the rotation field, is true only for a rectangular beam. The four `ASHSSMitred...Visible` methods pick the stiffened or unstiffened, rectangular or Calvalin picture. They do this by requiring both the beam and the support to match the same shape, and by gating on `IncludeStiffeningPlate`.

The problem is naming rather than logic. Across the connections the same two shape families appear as `HssRectBox`/`HssCalvalinCHS`, `RHSSHS`, `AnyHssRect`/`AnyHssRound` and `RCT`/`RND`. `HSS_CALVALIN` is already in use in places. I am settling on `HSS_RECT` and `HSS_CALVALIN` as the canonical pair and moving every connection onto it, this file included. The alternative is to keep the file-local names as aliases. That would leave the inconsistency in place, and any shape list that grows later would have to be kept in step in several spellings. So I am replacing each reference directly and leaving each condition's structure as it is.

The behaviour has to stay identical. That holds only if `HSS_RECT` covers exactly what `HssRectBox` covered and `HSS_CALVALIN` covers exactly what `HssCalvalinCHS` covered. I still need to confirm that in the `SectionShapes` definition and in how `MatchesShape` resolves it. The visibility methods should stay mutually exclusive. When both sections are rectangular, or both are circular, exactly one method is true for a given plate setting. With mixed shapes none is true.

Other connection files need the same rename, and the related `using General.Core` and `ToSmartString(DataType.AngleDegree)` edits in the sibling NZS file go along with it. After that I should search for any remaining use of the old names. Tests should pin down several cases. A rectangular beam and support with the plate on shows only the stiffened rectangular variant. Two circular sections with the plate off shows only the unstiffened Calvalin variant. Mixed shapes show none. An I-section beam still gives error 58. Field 7 is active for a rectangular beam but not for a circular one.